The asynchronous send wrappers in the bridge client store the pipeline's result in a local variable just to return it on the next line. This adds noise for no gain. They should read as plain pass-throughs to the message pipeline, with behaviour unchanged.

BeginSend takes a message, an AsyncCallback and a state object, calls _MessagePipeline.BeginSend, and keeps the IAsyncResult in a local called result before returning it. EndSend does the same with _MessagePipeline.EndSend, storing the Message in returnMessage and then returning it after a blank line. Neither local is logged, checked or changed, so they only make two pure delegations look like they do more than they do. I plan to return the pipeline call directly in both methods.

The signatures stay the same. So do the virtual modifier on EndSend and the order of evaluation. Exceptions from the pipeline still propagate exactly as before, so callers and overriding subclasses are unaffected. One small trade-off: a debugger breakpoint on the return value is a little less convenient, which I accept. Existing async send tests should pass unchanged. A mock-pipeline test that checks the wrapper returns the same IAsyncResult and Message objects would pin down the pass-through.